The Help Desk trial's menu tests only check that My Customisation opens a tab with the right title. Nothing checks what the trial actually offers. That means which groups and items are shown, and whether each job does its work once opened: saving a skin, listing alerts and messages, logging a help desk job, showing customers, opening the System Options screens. The main window's own commands are also unchecked: closing tabs, toggling help, double-clicking the tab strip, and confirming exit. I want each job exercised the way a user opens and uses it, so that regressions in these everyday screens are caught.

Right now HelpdeskJobs holds a single fact, MyCustomisationOpensItsTab. It opens "My Customisation" under "User Options" through the session and asserts the page text. That shows the menu wiring reaches a tab, but nothing about the form inside it, the other jobs in the menu, or the commands on the main window. The collection's header already points to the jobs notes, so the class is meant to cover the whole menu. One fact falls well short of that.

I want one fact per job, each acting as a user would. To get there I need a few private helpers. First, a small Sql helper built on an ADODB.Command against s.Main.myConnection, with every value passed as a wide-string parameter. That lets a fact seed rows (messages, report fields, customers) and read back what the program saved. Second, OpenFresh, which disposes any existing tab with the item's title before opening. The program keeps one tab per job, so without this a fact could land on a form left over from an earlier fact, with stale state. Third, a reflective Invoke for protected handlers like OnCellClick and OnDoubleClick. The grid and tab control have no public way to raise those events.

One exception is My User Interaction. It uses s.Open rather than OpenFresh, because the program keeps that tab for the whole session and does not reopen it once closed. I click Refresh inside it instead. Customers also uses plain Open. Its seeded address row fills every text column, with blanks written as empty strings, because that is how the screen's own Save New writes them. I expect that avoids an error box on load, and I assert no boxes were said.

Message boxes matter throughout. I compare s.Boxes.Said from a count taken before the action, so earlier facts do not leak in. Two cases pin expected messages rather than silence. First, Help Desk's Add with no mail server gives only "Error sending…" messages. Second, Staff/Users says "Error Populating Users List." exactly once, because the first user has no customer type. For exit I use a separate MessageBoxes(2) so the confirm answers No. Then I check the window stays visible and undisposed.

For the menu commands, MenuClosesTabs starts by closing all tabs so the order is known. It then checks that Close Current, Close All But Current and Close All always keep the Welcome tab. It ends by reopening My Customisation, to show that closing doesn't break reopening. The tab-strip double-click needs care. On an ordinary tab it removes that page. On Welcome it shows server info, which I assert starts with "Server Name: 127.0.0.1 (" and contains "DB Name: bellhd". Toggle Show Help must flip three things together: the check item, s3GBCode.cnstShowHelp, and the showhelp column in s3USER. It is clicked twice so the user ends where they started.

The tests should pin down several things. The visible group buttons and item links, in order, for the trial. The skin name saved in s3USERCUSTOM and the navbar paint style. Alert and message grid contents, with bREAD set after a click. The report fields offered to the formula lookup. The saved job's description, notes, assignee, HIGH priority and OPEN status, read via joins, plus the jobs grid row. The Help Desk sub-pages switching without messages, with Management hosting frmCustServManagement. And each System Options item opening its named tab. Imports System.Reflection is needed for BindingFlags. I should also check that the session's Find and Boxes.Run behave as these facts assume.